The registered send, where SendOrder is built with the order web service, seems never to pick up orders waiting in the spool. Nothing in the tests or the command line exercises it. I want it to register each order's order.xml, whether plain or encrypted with the internal crypt word, and to upload the images and iof.xml over FTP. It needs a test and a `send-registered` verb to cover it.

The SendOrder constructor that takes an order web service probably ends after hiding the window without starting any monitoring thread. So with that setup nothing watches the spool. I start the registered monitoring loop there, the same way the plain send gets its thread. To pin this down I want a new test class for the registered path, RegisteredSendTests. It needs the helpers SendOrderTests already has: Env for the FTP variables that tests/run.sh sets, the Language path, NewDir, OrderFolder (images plus iof.xml), and WaitFor, which polls up to 600 times at 100 ms. Right now these are private statics. I could copy them or pull them into a base class, but copies drift and a base class changes how both fixtures are built. Making them internal is the smallest step. The new class then reaches them through an alias to SendOrderTests.

The test should use two orders: one order.xml left plain and one encrypted with the crypt word the sender is given. Both must be reported as sent successfully, once each across the two events. The FTP server must end up with exactly iof.xml and the two photos for each order, and each spool folder must get an end.xml. The register must hold each order with its expected status, and its outbox must be checked as well. A Start verb driving the same path lets the scenario also be run outside xunit.